Pressing cancel once to close a menu opened through the API also closes the next menu that gets opened, as if the same press counted again. One cancel should close exactly one window, and any menu opened afterwards should stay open until cancel is pressed again.

In the current test, cancel is simulated by setting XX.IN.cancel_pd to true, advancing one frame, and then clearing the flag by hand. That manual reset hides the problem. If the flag stays set, which probably happens when the game does not itself clear it, the menu code presumably sees the same cancel on later frames. A menu opened with CLAPI.Game.Menu.Open() would then close again at once. The fix likely belongs where the API's menu reacts to cancel: once a cancel has closed the window, that cancel should be consumed so it cannot reach whatever opens next. This is better than having callers clear the flag, because scripts and mods cannot be expected to manage raw input state.

The test should stop clearing cancel_pd by hand. After the first close, it reopens the menu with Open(), asserts that the call returns true, advances two frames and checks that IsOpen is still true. It then presses cancel again so the rest of the test, which starts the "cl_event" reader, runs with the menu closed by its own cancel. Other menu close paths probably need the same consumption and still need a look.